Several arithmetic expressions carry casts that look redundant, which makes readers wonder what the operand types really are. This includes the moving-obstacle ratio calculation. The casts should go, and behaviour must not change: a ratio of 35 must still enable 3 of every 10 slots.

The moving-obstacle setup turns mov._Ratio into a count of enabled slots in a shuffled mask of _MO_RATIO_BASE slots. It divides by _MO_PROB_RATIO_BASE, which is explicitly cast to float, then multiplies and truncates to int. The comment's example says 35 gives 3.5, truncated to 3. That result needs floating-point division. This cleanup goes together with dropping a (float) around GameManager.DeltaTime and an (int) around lockedInd, which are probably already float and int.

Dropping the cast here is only safe if mov._Ratio or _MO_PROB_RATIO_BASE is already a floating-point type. I still need to check their declarations. If both are int, the division truncates first, and any ratio below the base yields zero enables, which would silently disable moving obstacles. A cast on one operand, or a float-typed operand, is the only thing keeping that from happening. A test should pin that a ratio of 35 produces exactly 3 set slots, and that a ratio equal to the base sets every slot.